The summary page crashes when there is nothing to list. If no client has received samples in the last 12 months, or the top-fifteen clients query returns no clients, binding the grids leaves them empty. The code that highlights the last row then throws. The page should instead render normally with empty grids, and keep the purple/white last-row styling whenever rows exist.

After binding dtSummary to gvSummary, the code always takes the row at index Rows.Count - 1 and paints each of its cells purple with white text. It then does the same for gvTop15 after binding the top-fifteen data. When a grid has no rows, that index is -1 and the row lookup throws, which takes down the whole page load. The comments already admit this. An empty result is a legitimate state and should not be treated as an error.

I want the smallest change that keeps the styling intact. I'll pick the last row only when Rows.Count is greater than 0 and otherwise use null. Each styling loop then also checks that r is not null, so it does nothing for an empty grid. Wrapping each block in an if statement would work just as well. Keeping the shared r variable and the loop shape makes the two blocks parallel and easy to review. I'll also update the comments to describe the empty case instead of warning about the exception.

A test should bind an empty table to each grid and check that no exception is thrown. It should also check that with one or more rows, only the final row gets the purple background and white foreground.